Two behaviours lack tests. A normal distribution on a log axis should peak at the mean of the logged values. A reject-history record whose table is set to percent and whose graph is set to ppm should still show percent in the table's count text. Both need pinning against regressions.

This is coverage work, so the assertions have to encode what the domain expects. For the distribution case, I build a normal DistributionModel on eAxisType.Log and add e¹ and e³. If the model works in log space, the logged values are 1 and 3 and their mean is 2, so Phi at e² should be at the peak. I expect that peak to be 1/√(2π), which holds only if the spread of the logged values works out to 1. That is the population deviation of {1, 3}; the sample deviation would be √2. So the assertion also fixes which spread formula applies, and I still need to check that against DistributionModel. I compare to 6 decimals because floating-point results will not be exact. I leave the constructor's third argument, 2, unexplained, since its meaning is unclear to me.

For the reject record, 3 bad units out of 600 is 0.5 percent, which is 5000 ppm. I give the record PPM and Percent as its two display modes, so CountString shows whether the table keeps its own unit rather than taking the graph's. I build the expected text with 0.5.ToString("0.0") so the decimal separator follows the current culture.